Several test classes each wire up their own Application.logMessageReceived handler to collect warnings or messages. They unsubscribe through IDisposable or try/finally, and they filter and search the messages in slightly different ways. That duplication is noisy and easy to get wrong. We want one shared way for tests to see what was logged, so each test just asserts on the warnings or messages it cares about.

Right now MediaToolTests implements IDisposable only so it can add and remove an OnLog handler that keeps warnings in a private list. GalleryTests and MapBoothTests do the same for all messages and each has its own Logged helper. The robot and info-zone tests subscribe inline with try/finally. I'd rather have the Play helper own a single recorder: a static list of (message, type) that is subscribed once in a static constructor and cleared whenever Play.Scene builds a new scene. Play.Warnings() and Play.Logged(text) then sit on top of it. Because the subscription is never undone, no test needs Dispose any more.

Scene construction can itself log things, and the MediaTool test expects an exact list of warnings. So after building the scene, the constructor calls Play.Logs.Clear() to watch only what the tool's buttons produce. The robot test clears just before the stretch it checks. The info-zone test must not clear, because its warning is raised during Play.Scene. A test should pin the exact ordered warning list, so stray warnings from scene setup would make it fail.